When "show report types" is switched on in Settings and the user returns to the report list, the "+" button still offers only the first two report types. It should offer every type. Sorting reports by operating hours should also place plain Report entries by their own operating time.

SetReportTypeList currently assigns a new list to _reportType, either all of AppConstants.ReportTypeList or only the first two entries. The "+" button's choices are bound to that list, and the binding most likely keeps the original list instance, so swapping in a new list has no visible effect after the setting changes. The fix is to clear _reportType and refill it, which keeps the same instance the binding holds. Replacing it with an observable collection would also work, but that reaches into the binding and the other users of _reportType. Refilling with AddRange is the smaller change.

In Order, the hours key only reads IMachineryStatus.OperatingTime. Any other report falls back to -1. Report has its own OperatingTime, so I add a fallback to it before -1. The jobs tests switch the setting on in Settings, go back to the list, and look up a type's index in _reportType or in their own list of all report types. They should fail if the choices still show only two entries.